Exporting a plan to a .syrelin file and importing one (from .syrelin or MS Project XML) from the plan list should work through the plan list itself. The view should only supply the file path, and cancelling the file dialog should do nothing. A plan that is imported or newly added, whether an actual plan or a template, should show up in the list straight away under the current filter, without the user refreshing. Exporting must not strip finance data from the plan on screen. Deleting or restoring a plan should keep its deleted status correct.

Today ExportPlanCommand and ImportPlanCommand are plain relay commands. Each one raises the ExportPlan or ImportPlan event with an empty EventArg<string> and leaves everything else to whoever handles it. The plan list view model never learns which file was picked, so it cannot read, convert or register anything. I want the event to become a question to the view: "give me a path". The view model then does the work in async methods, and the commands become CreateAsyncRelayCommand with the same can-execute conditions as before: exactly one selected plan for export, and CanChangeViewState && IsEditable for import.

For export, the handler can set arg.Data to a path or leave it null. Null means the user cancelled, so I return early. PermissionHelper.SetFinancePermissionForExport strips finance data according to the current user's FinancePermission. The SerializablePlan is built from a Plan, and it probably shares task objects with the model behind SelectedPlan. Stripping that would blank the finance values of the plan on screen. So I read the plan again with _planService.GetPlanAsync(SaveId) and serialize that copy. It costs one extra load, which is fine for a user-initiated export. It is simpler than deep-cloning the model.

For import, I choose the branch by file extension. Anything not ending in ".syrelin" (case-insensitive) goes to the existing SetProjectMappingAsync as XML text, so the MS Project path stays as it is. For .syrelin I load the SerializablePlan and apply the finance and custom-field import permissions. I adjust it to this database and user with GetAdjustedForDataBasePlan, then resolve name clashes with RenamePlanIfNeeded against the names already in that plan state. If renaming is refused, I stop before anything is saved. After CorrectSubPlans and CorrectTaskJournals I build the ShortPlanViewModel. IsTemplate decides whether it goes through AddTemplateAsync or AddActualPlanAsync. Custom fields are saved last, because plan.SaveId only means something once the plan has been created.

That surfaced a display problem. AddActualPlanAsync adds to ActualPlans and selects the actual-state filter, but it never filters the list again. AddTemplateAsync adds to the template collections without filtering either. So RaiseNeedSelectPlan can point at a plan the visible list does not contain yet. Both paths need an await FilterPlansAsync() before the select request, and the comment in AddActualPlanAsync should say that the list is filtered again.

Filtering leans on model state, so the deleted flag has to be right too. When plans are moved to deleted, I set plan.Model.IsDeleted = true right after MovePlanToDeletedAsync. On restore I set it back to false before AddToList. Otherwise a filter that looks at IsDeleted would probably show a plan in the wrong place. Other callers of these add methods still need a look to confirm that the extra filtering does them no harm.

Tests should pin down the following. A null path does nothing for both commands. Export leaves SelectedPlan.Model's finance data untouched and writes through _planFileService. An actual .syrelin import lands in ActualPlans, and a template import lands among the templates, and each is visible after filtering and then selected. A non-.syrelin file reaches SetProjectMappingAsync. A refused rename changes no list. Delete sets IsDeleted to true and restore sets it to false.